The test that opens the welfare window from the third notice entry sits with the adventure tests and looks for the activity tabs under the main scene's fuLi dialog. It should live with the window and dialog tests and check where that panel actually appears.

Right now PastAdventureTenTheWelfareWindowFromTheNoticeBuildsEveryTab logs in as the veteran, opens the opening-service activities and clicks gonggaoItem(Clone)#3 in the GongGao dialog. It then reads the tabs from HuoDongPanel(Clone)/leftParent under ScenceWinowMain/LeftPanel/fuLi/dialog. It has little to do with the adventure flow around it, such as the trap and potion test. A panel opened from the notice most likely hangs under Window/dialog, not inside the main scene's left panel, so the path it checks is probably wrong.

I will take it out of this class and put it at the end of the other test class, next to the newPlayerView checks. There the login, clicks and waits stay as they are, but the tabs are read from Window/dialog/HuoDongPanel(Clone)/leftParent. The test still has to confirm that both 免费大餐 and 限购礼盒 are listed and that getRedPointData["hDResult"] on getMsg's HttpGetMsg is an array.